The Windows SSO provider still depends on the old ZalneZa.Repository.Sso namespace for its log levels and for encrypting the saved provider parameters. We want to drop that dependency so the provider builds against the current logging and SSO libraries only. Log calls should keep their meaning: trace-style entries become debug-level, informational ones stay informational, and problem reports become warnings. Saved settings must keep loading exactly as before. Otherwise existing installations would lose their stored account, access and domain configuration, and the provider would fail to build once the old namespace is gone.

Right now the UI class imports ZalneZa.Repository.Sso next to ZalneZa.Repository.SsoProvider and AlnoLix.SsoProvider. It takes two things from that import. The first is the old log level names, LOGLEVEL_TRACE and LOGLEVEL_INFO, passed to every LOG call. The second is the Cryptography helper, used when the parameter string is built and parsed. The sibling provider files lean on the same import for their own old level names: DebugDetailed, LOG_DATADUMPLEVEL, LOG_INFO and Problem. Once that import goes, all of these names have to resolve against what is left.

The level mapping is simple. LogLevelType now offers Debug, Info and Warning. Every LOGLEVEL_TRACE call in the constructor, the name and description getters, the settings and add dialogs, and the information, company and version getters becomes Debug. The Init and Close calls at LOGLEVEL_INFO become Info. The LOG helper builds SsoProviderLogEventArgs with a fixed informational level, and that becomes LogLevelType.Info. Its behaviour does not change here. In the other files, DebugDetailed and LOG_DATADUMPLEVEL collapse into Debug, LOG_INFO becomes Info, and Problem becomes Warning. I won't add extra levels or a translation table in the provider. The old names carry no finer distinction that callers rely on, and a shim would only keep the old vocabulary alive. Which remaining namespace now supplies LogLevelType probably depends on AlnoLix.LogAPI or AlnoLix.SsoProvider. A build will confirm that.

The encryption helper is the sensitive part. The parameter string is always written in the CD02 layout: VERSIONHEADER followed by name, password, access, domain and the ShowUsers flag. Each field is encrypted on its own and joined by SEPERATOR. On read, strings split on SEPERATOR are decrypted by position. Index 2 and index 3 fall back to defaults when missing, and ShowUsers is read only when the header matches and more than four parts exist. I'm switching every Encrypt and Decrypt call to DWCryptography and leaving the layout, the split and the index checks as they are. This only works if DWCryptography gives the same output as the old Cryptography for the same input. If it doesn't, every stored configuration silently decrypts to garbage. That equivalence still needs a look before I rely on it.

There are edge cases in the parse path. A CD01 string takes the older branch, and it has to keep reaching the same decryption, because a CD01 string read in is saved back as CD02. A string with fewer fields must still take the default branches and not throw. Convert.ToBoolean on the decrypted fifth field only works if the decryption still gives back "True" or "False".

Other files need the same treatment. The settings form drops the old import and swaps Problem for Warning in its two external-problem log calls. It also picks up QuateTo.Controls and QuateTo.Tools.GUI, probably because CommonBox or similar helpers used to come in through the removed namespace. The object class and the Torvodex provider UI change their levels in the same way. Project references that still point at the old assembly probably need removing as well, but that needs checking.

For tests, the most valuable one round-trips a full parameter set through the write and parse methods and checks that name, password, access, domain and ShowUsers come back unchanged. A second feeds a parameter string produced by the old helper, both CD02 and CD01, and asserts it parses to the same values. A smaller check can confirm that a string with only two or three fields still yields the default for whichever of access and domain is missing. For logging, it is enough that the provider builds and that entries still reach WriteSsoProviderLog with the expected log id.